Two test classes each keep their own private helper for copying the shipped profile backup, "TalriLia.lmtbackup" with its one photo of "Grandma", under a new name. One version can also edit the zip before use. The other cannot, and it creates the folder first. Any test class that wants a profile file, plain or altered, should get it from one shared place on the test device support code, so the copies do not drift apart.

This file has a private static Profile that creates the folder, copies the shipped TalriLia.lmtbackup from the test output's Assets folder under the given name, and returns the path. The core tests have a near twin. It takes an Action<ZipArchive>, opens the copy for update and applies the change. But it does not create the folder and returns nothing. The profile-import tests here use the plain form three times: the "outside" folder, the sdcard Download folder, and the "web" folder served over the socket.

I want one helper on Device, next to Files and Grid, that merges both. It creates the folder, copies the file, opens the zip only when a change is given, and returns the path. The change action defaults to null, so callers here stay one-liners that simply gain the Device prefix. I could keep this file's version and add a zip overload beside it, but two helpers with one name in two places is the same drift again. The shared helper needs the System.IO.Compression using in Device.

There are two edge cases. With no change the zip must stay unopened, so the copy stays byte-for-byte the shipped asset. Creating the folder is needed when it does not exist yet, as with "web", where notes.zip is written next to the profile afterwards. Then the core tests' private Profile has to go, and its callers must use Device.Profile. The existing import tests keep pinning the behaviour: opening a file URL imports it, and the content and http branches accept a profile and refuse notes.zip.